The per-screen cache that screens use to remember their tab for the next opening goes to the wrong screen. The "current" screen is whichever was shown last, even after it has been closed or hidden, or when its prefab failed to load. A screen still open underneath can then read or save its tab under another screen's id, and a reopened screen can come back on the wrong tab. The cache should always refer to the most recently shown screen that is still up, or that is being opened right now.

Today `Show` sets `m_CurUIId` to the requested id before doing anything else, and `GetCacheUIInfo` and `AddCacheUIInfo` key `m_CacheUIInfo` on it. Nothing ever changes it back. `CloseUI` removes the screen from `m_Opened` and leaves `m_CurUIId` pointing at it. A screen that is only deactivated stays current too. So does a failed show that logs "is not available" and returns null. After any of these, the screen still visible underneath writes its tab into the slot of a screen that is gone. A later reopen of that gone screen then starts from that stale value.

Resetting the id to -1 in `CloseUI` is not enough, because then the screen underneath has no identity at all. A plain stack with pop-on-close fails too, because screens close out of order and can be hidden without being closed. I'll keep an ordered list of shown ids instead. `Show` moves an id to the end, both on reactivation and just before `Instantiate`. The failed-prefab path returns before that, so it never becomes current. `CloseUI` removes its id whether or not the screen is in `m_Opened`. The current id is then found by walking the list from the end and taking the first id that is not yet in `m_Opened` or whose object is non-null and `activeSelf`. The "not yet in `m_Opened`" case matters because `m_Opened[id]` is assigned only after `Instantiate`. A screen's startup code running during instantiation probably asks for its cache and must get its own id. Inactive or destroyed entries are skipped but kept, so a hidden screen becomes current again once it is reactivated.

The existing test closes the treasure screen, reopens it, and expects the time-limited panel and the first tab selected. I'll make it check those paths through the reopened instance returned by `GetUIByUIInfo`, so it looks at the new object itself. It would also be good to pin down that a screen underneath keeps its own cached tab after the one above it closes.